The path to the auto-updater and its update folder is built by pasting strings like "\\AutoUpdate.exe" and "\\update\\AutoUpdate.exe" onto the exe directory. Both names are hardcoded here and likely repeated elsewhere. They should live in one place, and the path should be built from them so a rename happens in one spot.

Right now the code strips one trailing backslash from exePath, then builds updtPath by concatenating "\\AutoUpdate.exe". For a run type of "1" it also checks exePath + "\\update\\AutoUpdate.exe" and prefers that copy if it exists. The file name and folder name are literals at each use. Changing either means hunting through string concatenations, and separators have to be handled by hand. I'll use Path.Combine with shared constants, UPD_FILE_NAME and UPD_DIR_NAME, which probably need to be declared on the class. Any other place that spells these literals should probably use the constants too, and that still needs a look.

The trailing-backslash trim stays as it is, because the quoting of the argument later depends on it. Path.Combine would cope with a trailing separator anyway, so combining after the trim is harmless. A test should check that updtPath ends in the updater name beside the exe. It should also check that with runType "1" and the file present in the update subfolder, that copy is chosen, and that without it the fallback path is kept.